The bike quote test only covers a guest buying through the "Bike Insurance" entry. It never checks that a saved bike quote can be reopened. A logged-in user should be able to start a bike quote from the dashboard's product tile and later open it again from the dashboard's recent quote. That path needs coverage.

Right now Bike_quote_offers_third_party_only_and_is_saved starts a plain DrarovioRun and goes through the Guest helper with "Bike Insurance". So it proves the prices, the "Motorcycle" label and the saved LobCode "11". It never touches what a registered user sees afterwards. The saved quote sits on the server under Qid, but nothing checks that the dashboard lists it and can open it.

I'll build the run with AddUser on the server, call LogIn, and tap the "Product_Byke.png" tile. The odd spelling is probably the real asset name, so I'll match it as it is. I'm not adding a second test because the quote from this flow is the one I need. After the existing asserts I'll go BackTo "DashboardPage", tap "VIEW", and check two things: the page type is MotorSummaryPage, and it still shows "QAR 350.00". If there are several recent quotes, "VIEW" may be ambiguous, but this run saves only one.